The business layer asks for the same SQL Server backend under several different database-type names. This module uses `RdbmsType.Sql`, while other modules use `MsSql`, `UMS` or `SqlServer2008_Ado`. Nothing makes it clear that these all mean the same database, so anyone reading or adding code has to guess which one to pick. The wanted outcome is one consistently named SQL Server type used by every stored-procedure call in the gate-pass methods (VIP, blacklist and appointments) and across the other modules, with no change to the parameters or results those calls send and receive.

In this file every method builds its stored-procedure parameters the same way. It creates an `SpParameters` with `RdbmsType.Sql`, adds inputs such as `@BranchId`, `@Action` and the entity ids, and hands the result to the executor with a table-name array. That happens in nine places: the VIP list/delete and add/update methods, the blacklist list/delete and add/update methods, and the appointment methods, several of which sit under a region oddly labelled `tblExitPass`. The database-type argument is the only thing that names the backend. Everything after it, including parameter names, `DbType` values, directions and table names like `tblVIP`, `tblBlackList`, `Appointment` and `Notification Table`, does not depend on which label is chosen.

The problem is naming drift. Across the business layer the same SQL Server connection is described as `Sql` here, `MsSql` in the SuperAdmin and VALRIVEX modules, `UMS` in StockInventory, and `SqlServer2008_Ado` for the framed-image history. Those spellings suggest different providers where there is probably only one. I want a single member, `SqlServer`, and every call site should use it. That likely lets the old members be retired, but I still need to check the enum and `SpParameters` before deciding that.

I could keep `Sql` and the others as aliases of one value. That would avoid touching call sites, but the confusion would stay in the source, and new code would keep copying whichever alias sits nearest. I could also standardise on one of the existing names, such as `MsSql`. But `SqlServer` says what the backend is, and the version-specific `SqlServer2008_Ado` is misleading for a general choice. Changing the argument in place keeps each method's structure untouched. The change is then easy to check by eye, because only the constructor argument moves.

The edge case that matters is whether `SpParameters` or `CommandExecutor` branch on the `RdbmsType` value. For example, they might map `DbType` differently, treat the `@` prefix differently, or handle output parameters such as `@Rcode` and `@Rmessage` differently per provider. If `Sql`, `MsSql`, `UMS` and `SqlServer2008_Ado` currently take different paths, then moving them to one member could quietly change behaviour. I need to read that switch and confirm they all land on the same SQL Server handling. The output-parameter paths in the StockInventory and attendance code deserve particular attention. Any date-as-string inputs, like the appointment from and to dates, should also pass through unchanged.

Beyond this file, the same substitution has to reach every other construction site. That includes the SuperAdmin, VALRIVEX, RALVINEX and StockInventory classes and any others that still use an old spelling. A project-wide search for each old member name is the way to find stragglers. If the old members are removed from the enum, the compiler will flag whatever the search misses, which is a useful backstop. Any configuration or reflection that refers to these names by string would also need a look.

A test should show that, for a representative method from each module, the `SpParameters` built with the new member holds the same names, types, values and directions as before. It should also show that execution reaches the same provider path. Beyond that, running the gate-pass VIP, blacklist and appointment operations against a test database should give the same result sets and output codes. A build with the retired members gone should compile cleanly, which proves no call site still refers to them.